Some of the text checker's space and punctuation corrections misbehave. In certain spots a character silently disappears from the corrected text. A word that begins with the quote mark can also miss its fix under the opravamedzierpza rule. The output should keep every character and apply each enabled rule.

In the routine that rebuilds newvetastr into sb one character at a time, two spots nest an inner If inside a branch without an Else. When the outer condition holds but the inner one does not, J2 is never appended, so that character is dropped. The neighbouring branches already append J2 as their fallback. I'll add the same fallback in both places, so that falling through always copies the character unchanged. The one change in output should be that characters which were being lost now stay.

Earlier, the test for a word starting with uvcez (gated by opravamedzierpza_boo) is an ElseIf hanging off the previous check. Whenever the earlier branch is entered but does not hit its inner Return, the quote-mark check is skipped. I'll make it a separate If, so it runs on its own whenever that earlier path has not returned. The existing Try around a word that is only the mark stays as it is. Tests should turn each rule on and off with sample sentences and confirm that the corrected text matches exactly, with no missing characters.